The beneficiary account serial number on this report is wrong for short client IDs. A one-digit ID like 7 comes out as the year code plus "7", and a two-digit ID like 12 comes out as the year code plus "0012". Every serial should end in exactly three digits, zero-padded, so the numbers stay consistent and sort correctly.

Right now the check that matches IDs of three characters or fewer runs after the earlier assignment and overwrites it. Its ternary only handles length 2, and it prepends "00", which gives four digits. Every other length, including 1, falls through unpadded. So 12 becomes yearcode+"0012" and 7 becomes yearcode+"7". The earlier statement's "0" padding for two digits is lost either way. I'll keep the overwrite and fix the ternary inside the `<= 3` branch so it pads to three digits: length 1 gets "00", length 2 gets "0", and length 3 stays as it is. That is the smallest correction, and it doesn't reorder or remove the surrounding statements, which may depend on each other. The explanatory comment above it needs its examples updated to "007" and "012".

The branch for longer IDs, which keeps only the last three digits, is a separate statement and I'm leaving it alone. The double-column storage that drops leading zeros from the year code is also a separate issue. Tests should check that IDs 7, 12 and 123 give yearcode plus "007", "012" and "123".